Contact records exported by GetCSVString end every field with a carriage return rather than a comma, so the "CSV" output is not comma-separated and spreadsheet or contact-import tools cannot read the columns. Fields should be comma-separated, with values still quoted and column positions unchanged.

Right now the record builder wraps each value in double quotes (character 34) and ends every field with character 13, a carriage return. It also appends bare delimiters for columns the export leaves blank. So a whole contact comes out as a column of lines instead of one comma-separated row, even though the method name and the consumers expect CSV. The cause is simply the delimiter choice. Changing it to character 44 at the single place where it is set fixes every field, because all appends go through that variable. The bare empty-column delimiters must keep their count, since they fix the later column positions. The explanatory comments that mention carriage returns need updating too.

One edge case still needs a look. A value containing a comma is wrapped in quotes, so a CSV reader is probably fine with it. A naive split on commas, however, would break it apart. The existing test splits on '\r', so it has to split on ',' instead. It should still pin down the first eight fields, which are empty prefix, "Ann", empty, "Lee", empty, "Acme", empty, "Buyer". It should also check that the email and phone values appear as quoted fields.